On Mono, clicking a cell in the invoice grid opens that cell's editor before the program's own mouse handler runs. When a value then comes back from the ten-key pad, the unit picker, the product picker, or a fixed line such as a total or discount line, the grid cell can end up showing the old text. This happens because the open editor commits its stale content over the new value when it closes. Quantities, prices, units and line labels therefore silently revert. Values placed into the grid from these dialogs and buttons should stick even when the target cell was being edited.

The form writes into the grid by index in several places. These are set_syouhin_from_Form44, the quantity, unit and unit-price setters that choose between dataGridView1 and dataGridView2 as wkview, set_constant, and the discount-line routine that builds str3 from nebiki. Each one assigns to cells in the row at vpoint[(int)V_no].row and leaves the grid's edit state alone. Under Windows a right or left click only reaches dataGridView1_CellMouseDown, so the target cell is usually not in edit mode. Under Mono the clicked cell is already being edited by the time the handler fires.

That is the cause. While a cell is in edit mode, assigning its Value does not reach what the editing control shows. Later, when focus moves or the current cell changes, the editor commits its own text back into the cell, and the value just set is overwritten. For a quantity typed on the ten-key pad the cell goes back to whatever it held before. For a 合計 or 値引 line the padded label gets replaced as well.

I want to end the edit on the grid being written to, just before each of these writes. That means calling EndEdit on V_view or on wkview right before the first cell assignment, so the pending edit is committed first and the program's value lands last. I could instead cancel the edit or stop the click from opening an editor. That would mean fighting the platform's click behaviour, and cancelling would throw away text the user really typed into another cell. Committing keeps the user's input and just orders it before ours. It is also a no-op when nothing is being edited, so Windows behaviour should stay the same.

There are several places to cover. These are the product setter, the quantity setter, the unit setter, the unit-price setter, set_constant, and the discount/nebiki line writer. Each needs the call on the same grid it is about to write. For the wkview routines that matters because the edited cell could be in either view. The edit may be open on a different cell from the target one, for example a row-2 cell while the unit dialog writes row 1 column 3. EndEdit on the whole grid handles that case too. I should probably also check whether the form writes the grid anywhere else after a dialog returns.

The tests need to reproduce Mono's order of events rather than rely on the toolkit under test. I'll add a small helper in the test class that makes the given cell current and calls BeginEdit(true). Each existing flow then calls it just before the mouse-down or line-kind button, so the editor is open when the handler runs.

The assertions should pin the stored value after the edit would have been committed. In the ten-key flow I'll move the current cell away and check that column 2, row 0 still reads "2.5", then that the recomputed amount is 300. In the unit flow, after picking ケース, I'll open an edit on another cell before asserting the unit cell. For the total and discount lines I'll assert the exact full-width-space-padded labels in column 1, row 4, with the editor opened on that same cell first.